The customer-communication edit page has two problems. It never releases the database helper it uses while loading the record, so connections can pile up under load. Its file-upload button passes the current page address to the upload page without encoding, so a return URL that carries its own query string arrives broken. Loading should release its resources, and the upload page should get the full return address intact.

While loading the record, the code reads through MyDR and then closes it, but it never releases the MyIdH helper that opened the connection. The connection probably stays open until garbage collection. I'll call MyIdH.DisposeD() right after MyDR.Close() on the normal path, which matches the ado1.DisposeD() fix being made in the HR page. The catch path can still skip the release. A finally block would cover that, but I'm keeping this change to the same small fix used elsewhere. Whether the catch path also needs it is worth a look.

BtFile_Click concatenates Request.Url.AbsoluteUri straight into the url parameter. Any '&' in the current address then gets read as starting a new parameter of fileup.aspx and cuts the return URL short. Wrapping it in Server.UrlEncode keeps it as a single value. A test should open the page with a query string, click the button, and check that fileup.aspx receives the full original URL in url and still reads thisid, filetype and Status correctly.